When a header line is followed directly by the mark byte (0xFF) with no line break in between, UnbufferedStreamReader.ReadLineOrMarkAsync returns only the mark and loses the header text. This corrupts MJPEG part parsing. It should return the header text first, then the mark on the next call.

Today, when ReadLineOrMarkAsync reaches the mark byte, the bMarkRead branch replaces sReadLine with the single-byte UTF-8 string of bMark and clears listReadAlready. It does this even when bytes were already gathered in listAllRead before the mark. So input like "Content-Type: image/jpeg" followed straight by 0xFF 0xD8 loses the header. The caller sees only the mark and cannot tell that a header was there. The fix is to hand out the mark string only when nothing came before it, meaning bMarkRead is true and listAllRead.Count is 0. Otherwise the call returns the collected text and leaves the mark pending.

I still need to check that the pending mark is really kept for the next call rather than dropped. The fix also needs the following byte, 0xD8, to stay available to ReadAsync. The test should pin down all three steps in order: the header string comes first, then the string for 0xFF, then ReadAsync returns 0xD8.